The code behind the stepped pad section shape (`SteppedPadSection1ShapeBase`) is hard to read. Its B1 and h1 coerce and change callbacks, its size measurement and `UpdateGeometryDimensions` all use one-letter names like `b`, `e`, `o` and `r`. The same letter stands for different things in different methods. One comment also refers to a literal 30 where the code uses `defaultColumnHeight`. I want these names to say what they hold and the comment to match the code, so the geometry logic can be reviewed and changed safely. Behaviour must not change at all.

Today the B1 and h1 dependency-property plumbing works as follows. The static coerce methods take a `DependencyObject b` and an `object e` and pass `(double)e` to `CoerceDimension`. The static change callbacks cast `b` to `SteppedPadSection1ShapeBase` into `o` and forward `e.NewValue`. The instance callbacks take a `double b`, scale it into `e`, read the old stored value into `o`, write `data.B1` or `data.h1`, and then call `OnB1Changed(o, e)` or `Onh1Changed(o, e)`. The letters move between roles. In the static callback `e` is the event args, and in the instance callback it is the scaled new value. In one method `b` is the dependency object, and in the next it is a raw double. Nothing is wrong at run time, but every read needs a careful trace.

The sizing method has the same problem. `e` is a copy of `StepRect` moved down to `defaultColumnHeight` and unioned into `rect`. `o` is the resulting size and `r` is `StrokeThickness`. The comment beside it says "The 30 adds back the top margin", but the statement under it adds `defaultColumnHeight`, not a literal. In `UpdateGeometryDimensions`, `b` is a copy of `GeometryRect` that gets positioned and then feeds the five pin points.

My plan is a pure rename. The static coerce methods get `d` and `value`, and the static change callbacks get `d` and `e`, the usual WPF parameter names. The cast instance becomes `shape`. In the instance callbacks I use `value`, `newValue` and `oldValue`, which line up with the `OnB1Changed(double oldValue, double newValue)` signature they feed. In the sizing method I use `step`, `size` and `thickness`, and in `UpdateGeometryDimensions` I use `rect`. I also reword the stale comment to name `defaultColumnHeight`. I considered extracting shared helpers, since the B1 and h1 callbacks are nearly identical. That would change structure, though, and make the rename harder to check. Keeping the same statements in the same order means the change can be verified line by line as behaviour-neutral.

The main risk is name collisions. In the sizing method `rect` is already a local, so the new names must not clash with it or with any member. `step`, `size` and `thickness` seem free, but I still need to confirm there is no field or property with those names that a local would shadow in a confusing way. In `UpdateGeometryDimensions` the name `rect` is new to that method. I need to check the class has no `rect` field, so the method does not shadow it. Since `value` is a normal parameter name in a method rather than a setter, it carries no special meaning there. The order of operations stays exactly the same. The scaled value is still written into `data` before `OnB1Changed` runs, and overrides depend on that.

No other files should need changes. All the renamed identifiers are private parameters or locals, and the method signatures keep their types. Derived classes that override `OnB1Changed` and `Onh1Changed` see the same arguments in the same order.

Tests should confirm nothing moved. Setting B1 or h1 should still store the scaled value in `data` before the matching `On…Changed` override runs, with the right old and new values. The measured size should still include `defaultColumnHeight` and the stroke thickness added to both dimensions. After `UpdateGeometryDimensions`, the bottom, top and bottom-centre pin points should sit at the rectangle offset by `defaultColumnHeight + data.h - data.h1`. If those checks pass before and after, the rename is done.